The banner test helper in the texture-caching tests is named Banner_. The trailing underscore is unclear, and the name does not say what the helper returns. Readers of assertions like Assert.Equal("4x3", Banner_(menu)) have to look up the helper to learn that it is the size shown for the main-menu banner texture. I want the helper to have a descriptive name so the tests read plainly. While tidying, the game test harness should not keep a public property that nothing needs. Test behaviour must stay the same.

Banner_ is a one-line static helper. It calls Game.Shown(screen, "texture", "MainMenu(Clone)/Banners/Banner") and returns the value shown for the banner, such as "4x3". It is used in several tests: the first run that clicks the banner, the run with the server stopped, the run after the list entry changes from 100 to 200, and the run with an unparseable list record. The name gives no hint of what comes back, and the trailing underscore looks like a placeholder. I'm renaming it to ShownBanner. That matches the Game.Shown call it wraps and reads naturally inside Assert.Equal. It also fits alongside the neighbouring Cached helper, which is named for what it returns. A rename is enough. Inlining the Game.Shown call at each site would repeat the long path string four times.

In the Game harness, the public Log property only wraps log.ToString(). Quit returns it, and that looks like its only use. A project-wide search should confirm this before removal. If nothing else reads it, I'll drop the property and its doc comment and have Quit return log.ToString() directly. Quit still appends the remaining standard output and waits for exit before returning, so callers get the same full text as before.

There is no new behaviour to test. The existing assertions should stay exactly as they are, including the "4x3" banner value, the OpenURL log line, the single cached PNG, and the warning about the unparseable record. They only need to compile against the new name and keep passing. I also need to check that every Banner_ reference is replaced, including any in the collapsed parts of the file.